The instrument manager UI code still sits under the old ZALMEDEX root namespace while its shared libraries now use AN. Move this Fractal device adapter, and its neighbours, onto the AN namespace so the UI builds against the renamed libraries and naming stays consistent.

This adapter wraps a Fractal ICanConnect device as an IInstrument. It imports the Contracts, Enums and Translations namespaces under ZALMEDEX.InstrumentManager.Common and declares itself in ZALMEDEX.InstrumentManager.UI.Instruments. The shared projects (Common, Drivers.Variable, IM.Shared.Logger, MM.Mix) are moving to the AN prefix. Once that happens, these using directives will no longer resolve. The fix here is a straight prefix swap: ZALMEDEX becomes AN, and everything after the prefix stays the same. The third-party SELROTEC.DDC.Fractal imports and System.Linq are left alone.

I'd rather rename every file in one pass than add aliases or keep ZALMEDEX shims. Shims would leave two names for the same code. The serial-port instrument, the stub scale, the RENNEDOR drivers, the SignalR hub, the engine API and the view models all need the same edit, including alias directives such as CommandExecutionEventArgs. After that I still need to search for leftover ZALMEDEX strings in fully qualified names, XAML and reflection lookups. A clean build and the existing tests should confirm nothing is left dangling.